The validation-message model builds its notification items using raw numeric casts for the message type and severity. Nobody can tell at a glance which entries are warnings and which are errors. The code is also fragile if the enums are reordered. It should state the intended values by name, with behavior unchanged.

Right now `_errorMessageTypes` maps `CreateNodeSetViewRes.NodeField` to `(MessageType)1` and `LinkChartPropertiesViewRes.ValidateKeyNodeSetDataSource` to `(MessageType)0`. The loop over `GetAggregateErrors()` falls back to `(MessageType)1` for unknown keys and stamps every `ErrorMessageNotifyItem` with `(Severity)0`. These integers carry the meaning but hide it.

I plan to replace them with the named members I believe they correspond to: Warning for 1, Error for 0, and High for severity 0. Before relying on that, I need to check the `MessageType` and `Severity` definitions so the underlying values really match. Otherwise the node-field entry would silently change category. I'll leave the lookup and fallback logic alone; this is a naming cleanup, not a behavior change. Other files may still use numeric casts for these enums and probably deserve the same treatment, but that still needs a look. A test should pin down that the node-field key yields a warning and the data-source key an error. It should also check that an unmapped key defaults to a warning and that every item has High severity and `CanClose` set to true.